Desktop scan imports use inconsistent names for the session defaults and the import count. Settings and import requests call them default condition and default acquisition cost. The session-creation call and the import result use different names. The new session request should carry defaultCondition, and the naming should match throughout.

Right now the client builds an ImportResult with the named argument Imported. When it creates the session through CreateScanSessionRequest.ForDesktopScan, it passes the request's DefaultCondition and DefaultAcquisitionCost as condition and acquisitionCost. The ImportRequest side already says "default", so the factory and the result disagree with it. The session body probably ends up with field names the backend does not treat as session defaults. The record and factory parameters are being renamed to ImportedCount, defaultCondition and defaultAcquisitionCost. The named arguments here have to follow, or the client will not compile. The values and the fallback chain for the imported count stay as they are.

I am keeping named arguments instead of switching to positional ones, so a future reorder cannot silently swap cost and condition. Any other callers of ForDesktopScan or ImportResult probably need the same update. A test should check that the first POST body contains "defaultCondition":"NM". It should also check that the result equals ImportResult("s1", 1) when the import response returns imported: 1.